Some Drone2Map source files still import namespaces they no longer use. These include the SUREOps task executors and the Maxar orthorectification service contracts and readiness-check types. The dead references should be cleaned out so each file declares only what it depends on, which keeps the coupling to those components honest.

This file imports ArcGIS.Desktop.Drone2Map.Processing.OM.TaskExecutors.SUREOps along with two Maxar namespaces: Maxar.Imagery.Orthorectification.Core.ServiceContracts and the CheckForProductGenerationReadiness.CheckDepDataParams toolbox namespace. Nothing in the body appears to reference types from them any longer, probably because the code that used them was reworked earlier. They leave a misleading dependency on the SUREOps executors and the Maxar core assembly. A second file has the same stale ServiceContracts import, so I'll clear it there too.

Deleting the directives is the whole fix. Suppressing the unused-using warning would hide the false coupling, not remove it. The main risk is an extension method or attribute resolved through one of these namespaces that a plain search would not reveal. So I'll rely on the compiler and confirm both files still build with the imports gone. There is no behavior change to test; a clean build is the check.